HutDialog is hard to read and review. Several methods use meaningless local names such as list, list2, dictionary, dictionary2, item2 and vector. In the small-screen setup, a grid is aliased into a temporary and the cells are then assigned in a roundabout order. In populateList you cannot tell which dictionary holds counts and which holds the icon that shows the count. I want these locals renamed after what they hold and the small detours straightened out. Runtime behaviour must stay exactly the same, because this dialog is used for every hut interaction.

This is a readability cleanup, and it touches four places in HutDialog. In the small-screen branch, the code copies hutListGrid into a local gridLayoutGroup. It builds a Vector2 named vector of 114 by 114, assigns it to inventoryListGrid.cellSize, and then assigns it to the aliased grid. I want to drop the alias and name the vector for its purpose, smallCellSize. The end state must be the same: both grids' cellSize is 114 by 114. I can also set hutListGrid directly with no ordering concern, because the two assignments don't depend on each other.

In the refresh path, a list built from hutItems plus inventoryItems exists only to call hideIcon on every entry. The comment above it already says that, so itemsToHide is the honest name. The copy stays a new List rather than iterating the statics directly, which keeps the current behaviour if hideIcon were ever to touch those collections.

populateList is where the bad names hurt most. The first dictionary counts items per ItemType. The second remembers the first Item seen of each type, and that item's createScreenCount label shows the running count. I'll call them countByType and firstIconByType, and call item2 firstIcon. The logic must not move. The increment happens before the text is written. The label is only activated once the count reaches two, because the first item only seeds the entry. Seeding happens only when item.type.containerSpace is 0, so containers are never grouped and always show as separate icons. All of that stays as it is.

closeCleanup takes the most care. Currently it fetches getRootInventoryItems into list and seeds list2 from hutItems before appending list. It then loops over a ToArray snapshot, appending each item's recursive children, and finally hides, resizes and resets every entry. I'll fold this into a single allItems. The snapshot via ToArray must stay. Without it the foreach would throw, because the collection is modified during enumeration. The snapshot also means recursion is expanded only from the roots, not again from appended children. I assume getItemsRecursively already walks the full depth, but I'd check that before relying on it. Duplicates can appear if a child also sits in hutItems. The old code had the same duplicates, and hiding or resizing twice is harmless, so I'm not deduplicating. Ordering stays hut items first, then root inventory items. The second loop variable used to be item2 only to avoid clashing with the earlier loop variable item. Both foreach scopes are sibling blocks, so reusing item is legal C#.

Nothing outside this file needs to change. Every rename is local, and no public or overridden signature moves.

For verification, a test should check that on a small device both grids end up with 114-cell sizes after open. It should check that populateList with three non-container items of one type shows a count of 3 on the first icon only, and that container items never get a count. It should also check that closeCleanup leaves every hut item, root inventory item and nested child hidden, sized 128, with the button disabled and the event trigger enabled. If those hold the same as before, the rename is behaviour-neutral.